In the special functions view, the tiles for service reminder, odometer, key card binding, password reset and calibration only respond to taps after the view has been activated. Taps should work as soon as the view is constructed, and repeated activation should not add extra handlers.

Right now the SpecialFunctionsView constructor calls InitializeComponent and then attaches the Tapped handlers of the five named borders inside WhenActivated. The comment there says this waits until the borders exist. But InitializeComponent has already created them by the time that block runs, so the deferral buys nothing. It also has two costs. Nothing receives a tap before activation. And the block never uses d to dispose the subscriptions, so every later activation probably adds another copy of each handler, and one tap would then run its handler several times.

I'll attach the handlers directly in the constructor, right after InitializeComponent. That way each handler is attached exactly once, for the lifetime of the view. I'll keep an empty WhenActivated call, because activating the view is still what activates its view model. A test should pin down that after more than one activation, a single tap runs each handler only once.